The withdrawal form cannot hand its amount box two of its settings: whether the box's look follows the theme's control style, and the value that the x-multiplier keys multiply, which is the asset's smallest change. The box should hold both so the owner can keep them alongside its other settings.

The amount box already keeps settings that the owner sets through small setter methods, for example SetAllowEmptyValue, which assigns the AllowEmptyValue property. Nothing in it holds whether the control style can change with the theme, or the reference value for the x-multiplier keys. The withdrawal form needs somewhere to store both. The simplest fit is the same pattern: two properties with private setters, ControlStyleChangeable as a bool and XMultiplierReferenceValue as a decimal, plus matching setter methods. The bool's setter is named SetControlStyleChangeble. That spelling is unclear, but callers will have to use it exactly as written.

I am deliberately not wiring these values into the box's drawing or key handling yet. The doc comment says so, so nobody expects behaviour to change. The form's calls to these setters still need a look. A test should pin down that each setter stores its value and that both properties default to false and zero.